The home screen form's layout and slideshow code has some dead and roundabout statements. pnlDefaultScreen.Left is assigned to itself in two places, and the slideshow interval goes through a throwaway local variable. These make readers wonder what the code is meant to do. The goal is a small cleanup that removes the no-ops and simplifies the slideshow interval setup. On-screen layout and slideshow timing must not change.

In the default-screen setup and again in the resize path, the code sets width and height on pnlDefaultScreen and then writes pnlDefaultScreen.Left = pnlDefaultScreen.Left. That assignment does nothing. It reads like a leftover, and it invites someone to "fix" it with a real offset that was never intended. Both copies can go, and the panel keeps whatever Left it already had. In the slideshow setup, the TimeSpan registry value is parsed into a local interval that is used only once. I can assign the int.Parse result straight to timerSlideShow.Interval. The parse still happens only in the branch with two or more images, and a missing key or a non-numeric value still throws the same exceptions. Those still end up as the returned error text, as the comment says.

I'm not changing other layout logic or the picture-box size guard. This fits with the renaming pass in the resolution-check code, where tablObject and retString get clearer names. No new test is needed beyond confirming that panel position and slideshow interval are the same as before, including the error text for a bad TimeSpan value.